Installing an implant into a slot type that a creature's wound-slot map has no matching slot for should not break the game. It should act like any other invalid install and give the empty-attack UI sound and no install. Today this case can throw instead of failing gracefully.

To install an implant, the code asks WoundSystem.GetWoundSlotBySlotType for the wound slot key that matches implantRecord.SlotType in creatureData.WoundSlotMap. It then calls TryGetValue on that map with the key. If the lookup fails, it plays the EmptyAttack UI sound. The weak spot is the key itself. When no slot matches, GetWoundSlotBySlotType probably returns null or an empty string; I still need to confirm which. If the map is a standard Dictionary, TryGetValue with a null key throws ArgumentNullException instead of returning false. So the rejection branch never runs.

I'll add a string.IsNullOrEmpty check before the lookup and combine it with OR, so a missing key takes the same branch as a failed lookup. That way the feedback sound stays the same. Changing GetWoundSlotBySlotType itself would affect its other callers, so I'd rather guard here. A test should cover a creature with no slot of the implant's SlotType. It should check that nothing is thrown, the EmptyAttack sound plays, and the valid install path behaves as before.